When a player's rating update moves them into a different league, the saved default deck position still refers to the old league's decks. Pressing play can then throw or pick an unsuitable deck. A promoted player should be able to play straight away with a valid deck from the new league.

After the rating refresh, the coroutine in LeagueManager sets currentRatings, recomputes currentLeague with GetPlayerLeagueBasedOnRating and stores playerId. Nothing re-checks the saved "default_deck". HomeScene's card-ownership check filters GameManager.Instance.playerDecks by mode, league and casual type, then indexes that filtered list with the stored value. That throws when the new league has fewer decks. It also calls Clear() on playerDeckForUnlockcards, which is the same list object as GameManager.Instance.playerDecks, so it empties the player's real decks. GameManager's defaultDeck falls back to playerDecks[0], which may belong to another league.

DeckSection.CheckDeck already validates the saved deck when home starts. Rerunning it when the league actually changes, and only then, seems better than duplicating that logic. I skip it when previousLeague is null (the first load is covered at home start), when the league is unchanged, or when DeckSection.instance is null. HomeScene should read defaultDeck and drop the aliased list. defaultDeck should prefer the first deck of the current league before playerDecks[0]. A test should promote a player whose saved index is 2 among three Bronze decks, into Silver with one deck. It should assert that the index probably resets to 0 and that play reaches the toss without exceptions.